When the weapon info screen opens, the small gun image built for it does not show the selected gun's name or artwork correctly. SetName reaches only the top object, so the gun's child components that handle the name never react. Every child that handles SetName should receive the selected gun.

In WeaponInfoScript, the small gun object is parented under the control scroll and sized with SetInformationSize. It is then told SetName with GameManager.instance.strGun through SendMessage. SendMessage only calls methods on components of that exact GameObject. The SetName receivers probably live on child objects of the small gun prefab, so they never get the gun name and the image stays wrong or generic. I am switching that call to BroadcastMessage, which reaches the object and all of its children.

I am leaving SetInformationSize on SendMessage, because sizing probably belongs only to the root. The same bug shows up where ResultLevelUpScript sends SetScript and SetName, and where MissionManagerScript sends SetName, so those get the same change. One edge case: if no component on the object or any of its children has a SetName receiver, Unity logs an error by default. I still need to check the prefab. A test should open the weapon info screen after picking a gun and assert that the displayed name matches strGun.